The mobile service list shows the customer's landline number in the "cep tel" (mobile phone) field instead of their actual mobile number. Technicians who open their open service slips on the mobile app see the same number twice and cannot reach the customer on their mobile. The mobile number field should show the customer's real mobile phone number.

In the service listing the mobile app calls, each open slip is projected with MusteriAdi, MusteriTel and MusteriCepTel. Each is looked up from Cariler by the slip's CariId. MusteriTel and MusteriCepTel both select Tel1, so the cep field repeats the landline. This is almost certainly a copy-paste slip, and the fix is to select CepTel for MusteriCepTel. I'm keeping the per-field subquery style the projection already uses instead of rewriting it as a join. This is a one-word correction, and changing the query shape would risk altering what other fields return. A customer with no CepTel will now give null in that field instead of a copy of Tel1. I think that is the honest value, but the mobile client may need a look to check it tolerates it.

The existing test for a mobile user seeing and saving their own open slips seeds a Cari with only Tel1. Against that data, the bug can't be detected. I'll give the seeded customer a CepTel that differs from Tel1, "532" against "555". Then I'll extend the assertion so it reads MusteriCepTel back alongside the other fields and expects "532". That pins the field to the right column, and a regression back to Tel1 would fail.